When a user starts a new invoice for a single case from the cases tab, the wizard should lead from the case's client through "Honorarium declareren" and the hour-fee step to a preview of the resulting concept invoice. Today the preview the wizard opens has no documents of its own, so the user may not see the concept. That end-to-end flow needs to work and be covered by a test.

The print preview form can be opened without any pages, which is what the new-invoice wizard does. It probably only builds documents when its owner answers SpecificationCheckedChanged. So on load, when _pages is empty, the form should raise that event with the current specification checkbox, as if the user had toggled it, and then show page 0. That way the owner makes the documents with or without specification the same way it does on a real toggle, and I don't need a separate "give me documents" callback. When pages are already there, nothing is raised and the form just shows the first page.

The test should drive the real wizard. It makes a concept for case activities, takes its single case id, and starts NewInvoiceWizard for InvoiceType.Normal. It finds the wizard form by its caption and clicks "Honorarium declareren", then "Volgende", pumping events after each click. A small recursive FindButton, matching on trimmed text, finds buttons nested in panels. Afterwards the wizard must be disposed and the last PrintPreviewForm must have a non-empty CurrentSourceId. The test closes the preview so later tests start clean.